The calibration view models pass bare numbers to the online operations service: 4 to exit calibration mode, and 1 and 2 to record the zero and span points. A reader cannot tell what these bytes mean without looking up the protocol. Every error-code lookup also repeats a cast of the chosen header to ModuleModel. I want these calls to say what operation they request and the lookups to read cleanly. The bytes sent to the device and the error messages logged must stay exactly the same, because the module firmware depends on them.

Today the wizard exits calibration mode by calling ExecuteSwitchOrExitCalibrationModeServiceAsync(4, 0) from two places. One is inside a try block whose comment calls it "arguments 4 and 0". The other is in the exit handler further down. Zero and span calibration call ExecuteRecordCalibrationPointServiceAsync with the weight, the slot number and then a literal 1 or 2. Nothing near these calls says that 4 means exit or that 1 and 2 pick the zero and span points. That knowledge sits only in my head and the protocol notes.

I will give those bytes names. The exit call becomes (byte)CalibrationModeOperation.Exit, and the record calls become (byte)CalibrateMode.Zero and (byte)CalibrateMode.Span1. The explicit byte cast keeps the service signatures as they are, so the service layer and its other callers do not change. The point that matters is that the enum values equal the old literals: Exit must be 4, Zero 1 and Span1 2. Otherwise a different opcode goes to the module without any warning. The second argument of the exit call stays 0. I also rewrite the comment in the try block so it names the exit operation and slot 0 rather than repeating raw numbers.

The second problem is the cast ((ModuleModel)projectOrganiserViewModel.ChosenHeader.Header).ErrorCodeList, repeated in every error branch: exit, switch, zero, span and save. Sibling view models repeat it too, and one of them has a similar cast on headerNodeModel.ProjectParameters. I plan to read ErrorCodeList straight from Header, which only compiles if the declared type of Header already exposes ErrorCodeList. I still need to check what Header is typed as before relying on this. One upload path keeps (ChosenHeader.Header as ModuleModel).RequiresHeaderAssembly, so Header is probably not typed as ModuleModel itself, just something that carries the error list. There is one behavioural difference. If Header were ever a non-ModuleModel object, the old code threw InvalidCastException into the surrounding catch, and the new code would simply do the lookup. I don't expect that to happen on these calibration paths, but I want to be sure before relying on it.

Several things stay as they are. A two-byte reply of all zeros still means success. The status word is still read with BitConverter.ToInt16 at offset 0. An unknown code still gives null text, so only the fixed resource message is logged. Duplicate codes still make SingleOrDefault throw, and in the exit path that lands in the catch and is logged. The zero and span replies are still trimmed to their first two bytes before decoding. (byte)ChosenHeader?.SlotNo is not touched either. The small clean-up in the Steps getter, which returns the new collection directly instead of through a local variable, does not change behaviour, because the getter already builds a fresh collection on each read.

In the related view models I make the same ErrorCodeList change, so that one pattern is used everywhere. While I'm in there I rename some locals to say what they hold: calibrationSettings becomes settingsPayload, currentFileName becomes currentHeaderName, and taswParam, whose name is unclear, becomes fieldBusIdParameter. These are local renames only.

The tests should check the exact bytes handed to the mocked service: 4 and 0 for both exit paths, and 1 and 2 as the mode for zero and span, with the slot taken from ChosenHeader. They should also feed a non-zero status and check that the logged message is the resource prefix plus the matching ErrorCodeList text. A code with no match should log just the prefix. A list with duplicate codes should still end up in the error path and not crash the wizard.